The tile encoder tags each encoded rectangle with its encoding kind as bare integers: 2 for a solid-colour fill, 1 for JPEG and 3 for lossless. These magic numbers scattered through the encode path are easy to mistype. They can also drift from the values the wire protocol defines. The tile codec should use the protocol's own named encoding identifiers everywhere it labels a rectangle, with no change to the bytes that go out.

In TileCodec the encode routine picks one of three outcomes for a rectangle. A uniform tile becomes a solid rect, with the colour written as four little-endian bytes into a rented buffer. Otherwise it tries JPEG first and keeps a copy as a fallback. It then tries lossless within a budget, or goes straight to lossless or JPEG depending on tryLossless and whether a JPEG encoder exists. Each result is built through EncodedRect or the Copy helper with a literal encoding number: 2 for solid, 1 for JPEG, 3 for lossless. That number is what the receiver switches on, so it has to match the protocol definition exactly. Nothing ties these literals to that definition today.

The fix is to replace each literal with the matching named constant on Proto: EncSolid, EncJpeg and EncLossless. I'm not adding a local enum or private constants in this class. That would only duplicate the values again and keep the drift risk. I still need to check that Proto defines these three members with the values 2, 1 and 3, and that their type converts to whatever EncodedRect and Copy take as the encoding parameter. If it's an enum, a cast or a signature change may be needed. No other logic changes: budgets, buffer returns and fallback order stay as they are.

A test should pin down the behaviour by input type. A uniform tile yields an encoding equal to Proto.EncSolid with a 4-byte payload. A compressible tile within budget yields Proto.EncLossless. A noisy tile with a JPEG encoder yields Proto.EncJpeg. A further check should assert those constants equal 2, 1 and 3, so the output on the wire stays the same.